Several model classes declare their child sequence and collection fields without initializers. A freshly constructed object therefore holds null children until something assigns them. Code that reads those children, such as the parameters or activities of a reference process, can hit null where it expects an empty list. Fresh objects should always expose empty children.

In this class, `_inputParameters`, `_outputParameters` and `_referenceActivities` are declared with no initializer, so they start as null. `_processActions` is already initialized to `Collections.EmptyCollection<AbstractProcessAction>()`. That means one class has both an initialized child field and uninitialized ones. Anything that touches these children before they are assigned, whether an accessor, an enumeration, or a copy or compare routine, probably sees null. The same gap appears across many model classes.

I will follow the pattern the class already uses for `_processActions`. Each field gets `Collections.EmptySequence<T>()` or `Collections.EmptyCollection<T>()` as its initializer, matching its declared type. I prefer this to adding null checks at every read site, because it puts the guarantee in one place and lines up with the existing fields. The same fix has to go into every sibling class that has uninitialized child fields. Some of those remain, such as `_processCallbacks` and `_processEntities`, which still need a look. A test should build each affected object fresh and assert that its child sequences are empty rather than null.